Two neighbouring methods read the same formation entry, FormationManager.Instance.FormationDic[1], but give its local variable different names, one of them a cryptic abbreviation. This makes them harder to read and compare. They should share one clear, descriptive name, with behaviour unchanged.

Formation1Pos3Empty stores the formation in `_fd` and then reads PositionDataArray[0] to check whether State equals 0. IsCanShowTroopPosOpenWindow fetches the same dictionary entry into `_formation0` and calls CanEdite(). The `0` suffix is misleading because the key is 1, and `_fd` says nothing, so a reader may think the methods look at different formations. I'm renaming both locals to `_formation`. The names are method-local, so nothing outside these methods refers to them and no other file needs to change.

I'm leaving the logic alone on purpose. That includes index 0, which the existing comment already says doesn't match the slot number in the summary, and the method name that mentions Pos3. Fixing that mismatch would change behaviour and needs its own decision. Since this is a pure rename, the only test needed is that both methods return the same results as before for the same formation state.